The file system restricted-modify analyzer still builds its description and explanation texts from the old framework localization IDs (the statically imported LocalizationIds.AnalyzerRestrictedModify entries). It also tags its modify actions with a scanner-specific action ID, not the general ACL-change action. The other file system analyzers are moving to the technology-level language string resources. This one should do the same, so that its texts come from a single source and its action is recognised as an ordinary object ACL change. Users should see the same kind of hint and action as before.

Right now the analyzer imports LocalizationIds statically and reads every user-facing string from AnalyzerRestrictedModify: RestrictedModifyDescription for the result description, and RestrictedModifyShareIsInherited and RestrictedModifyWillBeModified for explanations. The "ShareIsInherited" hint parameter reuses the share-inherited text. There are two paths. In the hint path, one hint is built per modify ACE, with both explanations and with HintParameters holding that text, the ACE to remove, and an ACE to add. In the action path, one ModifyActionData is built per ACE, and its ActionId is FileSystemScanner.ModifyActionId.RestrictedModifyPermission.

The other file system analyzers are switching to TechnologyLanguageStringResourceService: the inherited-share analyzer and the everyone-full-control analyzer. This one should follow them. The share-inherited wording is shared: the inherited-share analyzer uses TechnologyFsAnalyzerShareInheritedAcl as its explanation, so I reuse that same key here for both the explanation and the "ShareIsInherited" parameter. That keeps the wording identical across analyzers. The description maps to TechnologyFsAnalyzerRestrictedModifyDescription and the "will be modified" text maps to TechnologyFsAnalyzerRestrictedModifyExplanation. The static using goes away in favour of the services.localization namespace. I could keep the old IDs and only add new resources, but that would leave two sources for the same text.

For the action, I change ActionId to ModifyActionIds.ChangeObjectAcl. The parameters are already an ACL remove/add pair, so the generic ACL-change action describes the work better than a scanner-private ID. I still need to check that whatever executes actions handles ChangeObjectAcl for file system objects, and that nothing else still dispatches on RestrictedModifyPermission. If nothing does, that enum value may be dead, but I leave removing it for a separate look. Every new resource key must exist in the resource service and in the language files. Otherwise ToLanguageString will probably produce a missing-key placeholder. The ActionParameters and hint structure stay as they are.

Tests should pin down that the description is the RestrictedModifyDescription resource in both paths. For hints, each one should carry the share-inherited explanation followed by the restricted-modify explanation, and the "ShareIsInherited" parameter should equal the share-inherited string. For actions, each one should use ChangeObjectAcl and carry only the restricted-modify explanation. The count of hints or actions should equal the count of modify ACEs. A test with no modify ACEs should keep whatever result the method already gives for that case.